When a ConeOfEffect component is destroyed, the procedural mesh it builds stays alive. So does the fallback material it creates when none is assigned. Spawning and removing these cones repeatedly therefore leaks GPU-side objects. The component should release whatever it allocated itself when it goes away, but it must not touch a material someone else assigned.

ConeOfEffect creates a Mesh at runtime and draws it every frame with Graphics.DrawMesh. If the inspector leaves `material` null, it also builds a Material from the "Transparent/Diffuse" shader. Unity does not garbage-collect runtime-created meshes or materials when the owning component dies, so every destroyed cone leaves both behind. I'll add an OnDestroy that calls Destroy on the mesh. The material is trickier. It may be a shared asset assigned in the inspector, and destroying that would break every other user. So I'll record in a flag, at the point where the fallback is created, whether this component made the material, and only destroy it in that case. I prefer that to comparing against a shader or name, which would be fragile.

This is part of a wider cleanup. DebugEffectOverlay gets the same mesh release, and other components drop event handlers or coroutines they leave hanging. A test should destroy a cone with no material assigned and check that both the mesh and the material are gone. It should also destroy one with a material assigned and check that material survives.